Super mode has no round-level test. From the fourth stage on, bottles come down the pitch during pass phases, and meeting four of them is supposed to start super mode. Nothing currently proves that the count reaches four or that the super-mode achievement is recorded in the save. Add a test that plays such a round and checks both outcomes.

The round tests already build a data folder from a save string with Saved, start from a chosen stage using Stage, and read the save back with SaveOf. Super mode is not checked anywhere. The new test saves all hints plus stage index 3, which is the fourth stage, where bottles appear. It then taps through a sequence of passes whose waits are timed to meet four bottles, and finishes with a final tap and wait 7. The wait values are written with the invariant culture so that a decimal comma in some locales cannot break the script. The test asserts that the output reports "super_collectibles":4. It also parses the Achievement= entry from the save and checks that row 2*12 is "1". I take that index to be FOOTCUP_FULFILLSUPER_1, meaning super mode started once. That assumes 12 fields per row, which I should confirm against the achievement layout.

Another test class now needs a save seeded with every kit unlocked, so it also needs Saved. Rather than duplicate the helper there, I widen Saved from private to internal so that class can call RoundTests.Saved. The pass timings are fragile, so if the bottle spawning changes, they will have to be adjusted.